The user-listing methods in the business layer copy each base item into a local variable before adding it to the result list. The step adds no value. Tidy these loops so the cast goes straight into the list, keeping the returned results exactly the same.

Both listing methods call base.Itens, one with the raw SQL and one with the SQL plus the filter wrapped in "%" on each side. Each then loops over the BaseClass items, casts every item to Usuarios, stores it in a local u and adds it to lresult. The local is never read again, so it is just noise repeated in both loops. Casting inline inside the Add call gives the same behaviour.

I'm keeping the explicit foreach rather than turning it into a LINQ Cast<Usuarios>().ToList(). That keeps the style consistent with the rest of the class and avoids a new using directive. The cast still throws if an item is not a Usuarios, exactly as before, so no edge case changes. Any existing test that checks the count and order of the returned users for both the plain and the filtered query should keep passing unchanged.